Two behaviours have no test coverage. First, a grid query returning more rows than the row limit should show only the first page and tell the user that more rows exist. Second, the batch parameter commands should reject a missing value or an unknown parameter type with a clear message, and should let one parameter refer to another. Both need regression tests so later edits don't silently break them.

The test class already opens the AQT_TEST_PG database through ProgramDb.Open and disconnects at the end, so I'll follow that pattern. For paging, I'll call do_sql_new with a three-row union query and a maxrows of 2, passing a fresh Xceed GridControl and a ToolStripStatusLabel as s. The test then asserts three things: ok is true (with result as the failure message), xg.DataRows.Count is exactly 2, and the status text starts with "First 2 rows displayed". That catches both an off-by-one that keeps the third row and a regression that drops the "more rows" notice.

For parameters, interpret_aqtcomm returns a message string, so I can assert on its content. I'll check three cases: parms with parmno=2 and no value should mention "VALUE must be specified for parameter 2", ptype=sideways should say "PTYPE sideways is not valid", and two setparm calls should both return empty strings, where outer is given the value $inner before inner is set to 7. Then parms_replace("select $outer") should resolve through inner and return "select 7". That pins down that resolution happens at replace time, not when the value is set. sql_gotsomeparms is global state, so I'll reset it to False first, and I probably need to check that other tests don't depend on leftover parameters.